When the user closes MathTool, the process can keep running invisibly for several minutes. This happens while it is still trying to send usage info and the server is unreachable. Closing the program should end it promptly, with no lingering process holding files or showing in Task Manager.

At the end of the startup path, after the try/catch, a new Thread runs SendUseInfo. That method builds the request parameters from DT and calls nt.SendData in a loop. It retries up to 10 times with growing waits of 10 s, 20 s, up to 100 s, which can total 550 s. The thread is created as a foreground thread, so the runtime will not end the process while it is sleeping or retrying. Closing the window therefore leaves the program alive until the loop gives up.

The simplest fix is to set IsBackground to true before t.Start(). That makes the thread die with the process. I could shorten the retry schedule or add a cancellation flag checked in the loop. But losing a usage report on exit is acceptable, and neither option would stop a SendData call that is already blocking. The comment about the thread keeping the process alive becomes false, so I need to update it to say closing the program ends the thread. A test should confirm the process exits promptly when closed while SendData keeps failing.